Converted parameter values come out wrong. The scaling formula a * (val / rate) + b is skipped whenever the raw value is zero or negative. Writing a converted value back stores it unconverted. Reading and writing with these coefficients should round-trip consistently for every non-string parameter type.

The getter applies a * (val / rate) + b only under a `val > 0` guard. A raw zero or negative reading therefore comes back unscaled, which is wrong whenever b is nonzero or the value is signed. The guard was probably meant to keep the numeric formula away from string parameters. So I'm replacing it with a check that `type` is not `ParamType.STRING`, which states that intent directly. The existing inner check that skips the formula when _a, _b and _rate are all identity stays as it is.

`SetValueConverted` currently switches straight to the typed `SetValue` calls with the caller's value, so nothing is un-scaled. I'll invert the formula first, computing (value - b) / a * rate, and only when the coefficients aren't identity. An `_a` of zero would divide by zero, which still needs a look at whether it can occur. Tests should pin down that zero and negative raw values get scaled, and that writing then reading a converted value returns the same number for each numeric type, allowing for integer truncation.